Some enemy tests are brittle or broken. The leftover-spawner check expects the single dead save to hold a crab enemy type. It should only confirm that exactly one spawner is saved as dead. A test that builds an inventory by hand breaks because it never gives the inventory a chest storage. A respawn comment says "ten minutes" while the saved timer is eleven minutes old. These tests should pass and say what they mean.

After a crab dies and is looted, the spawner test picks the one save with enemyDead set and asserts that its enemyConcrete.enemyType is EnemyType.Crab. What matters is that the leftover spawner stays hidden for good, so exactly one dead save is the real claim. The enemy type in that save is probably not dependable once the mob is gone, so reaching into enemyConcrete adds a failure point with no real value. I'll replace it with Assert.Single over enemySaves with the enemyDead predicate. That still fails if zero or two saves are marked dead.

The test that hand-assembles an Inventory sets inventorySO, playerStats and playerLoot but not playerChestsStorageSO. Other code changing alongside probably reads the player's chests now, so I'll give it a fresh PlayerChestsStorage with an empty playerChests list. Leaving the list null would likely just move the failure to the first enumeration. The respawn test saves a timer eleven minutes in the past against a ten-minute limit, so the extra minute is margin. I'll reword the comment to say that rather than "ten minutes later".